Card views across the client test rarity with bare numbers like 1 and 2. They also fetch the localization catalog by passing a meaningless null to Messages.UnsafeInstance, and they play preloaded sounds by typing prefab names as strings. These scattered literals drift and hide typos. The ability card view in the creatures scene should refer to rarity ids and the catalog the same way every other view does.

Right now this ability card view hides all three upgrade effects, then gets the catalog with Messages.UnsafeInstance(null). It picks the rarity-1 layout when ability.RarityId == 1 and the rarity-2 layout when it equals 2. Any other id falls through to the rarity-3 layout. Those literals mean the same thing as in the purchase views, which switch on 1 and 2. If the ids ever shift, every copy has to be found by hand. I'm switching the comparisons to RarityIdR1 and RarityIdR2 constants on CardViewBehaviour, which lives in the Abilities.Views namespace, so this file needs that using directive. I want the fall-through to stay exactly as it is. Unknown ids, 0 included, should still render as rarity 3, and the comment describing that still holds.

The catalog call drops its null argument. That probably relies on a parameterless UnsafeInstance overload or a default parameter, and I should check it returns the same instance. The other views get the same edits, and their audio string literals move to Sounds constants. A test should pin down that ids 1, 2 and something else such as 0 or 3 still pick the r1, r2 and r3 layouts.